The start tests keep their own private sign-in command script and page-slicing helper, so a new set of tests for the metrics jobs would have to copy them. Sharing them is wanted. The offline-start test should also confirm that the home page still shows the clerk's sales in C$ without a connection.

This test class builds the sign-in command string itself. The string taps Continue on the notifications page, long-presses into admin mode to type the server address, then types the user name and password. The class also has a static Last that cuts a run's output from the final "== page" marker. I'm about to add a metrics jobs test class that signs in as the clerk and as the manager, and it needs exactly these two pieces. Copying them would let the two drift apart. So I'm moving both onto AppProcess as public statics, which every start test already uses to run the text host, and keeping thin private wrappers here so the existing call sites don't change. SignIn still falls back to _server.Url when no address is given.

While in this file, I'm tightening the offline case. The check that only "No connection" appears doesn't prove the dashboard still renders figures. I'll keep the "show" output in a variable and assert both the alert and "(Sales: C$". The clerk works at Airport in C$, so that text is what cached sales should look like.